In the material calculation screen, saving sometimes creates a duplicate calculation with a fresh number instead of updating the one being edited. It happens when a search or a project change clears the list selection while the form still shows a calculation, or when a just-saved calculation is hidden by the active search and I save again. Save should update whatever calculation the form actually holds, and insert only after "New", after a delete, or after switching project. The measurements, media and CRM screens have the same problem and should behave the same way.

Right now Save in MaterialCalculationViewModel decides between insert and update purely from SelectedCalculation. If it is null, isNew is true, the id falls back to 0 and DatabaseService.GenerateMaterialCalculationNumber supplies a new number. Otherwise the selected calculation's id and number are kept. After saving, the code reloads with Load(SearchText) and reselects by calculation number. If the search hides the item, the selection ends up null.

The root cause is that the list selection is doing two jobs: it says what is highlighted in the list and what the form is editing. Those drift apart. A search can drop the selected row and leave the form showing it. A save whose item the search hides leaves the selection null, so the next Save inserts a second copy. I want a separate field, editedCalculation, that records which calculation's values the form holds. It gets set in LoadSelectedCalculation and set to the saved item just before the reload. It is cleared in NewCalculation, after a delete and when the current project changes. Save then reads isNew, Id and CalculationNumber from that field and not from the selection. Keeping the selection from being cleared is not an option, because filtering rightly removes hidden rows from the list.

The ordering after save matters. I assign editedCalculation = item before Load, and Load may pick a fallback selection. That probably runs LoadSelectedCalculation and replaces both the form and editedCalculation, and the lookup by number then replaces the selection again. If the lookup finds nothing, the form keeps whatever Load picked, or the saved item when Load picked none. Either way, the form and editedCalculation agree. I need to confirm that setting SelectedCalculation to null leaves the form and the field alone. The project-change reset matters because Save stamps ProjectId from CurrentProject. Keeping an old project's calculation there would move it into the new project on the next save. There is one edge case to check. When a new calculation is stored as editedCalculation and then saved again while hidden, its Id must be the real database id. So AddMaterialCalculation has to write the new id back onto the object, or the update would target id 0. I need to verify that before trusting the reworded comment.

The same pattern belongs in ProjectMediaViewModel (editedMedia), MeasurementsViewModel (editedMeasurement) and CrmViewModel (editedActivity), with the same hooks. In the media view model I also put FilePath back to the saved path after building the record, since the stored path may differ from what was typed.

Tests should cover these cases. Load a calculation, search so it disappears, then save: that should update and keep the count. Save a new calculation hidden by the search, then save again: there should be exactly one record. Use New, then save: that inserts. Delete, then save: that inserts. Change project, then save: that inserts under the new project and leaves the old record untouched.